The virtual CloudHub button board on screen no longer lines up with the shared ButtonType contract. Its three group buttons report themselves as call-well presses, so the hub treats them as the wrong kind of key. Its number pad still uses a button type name the contract no longer uses. The group buttons should act as group (function) keys, and the number pad keys should be dialpad presses, like the physical hardware.

Right now Group1Command, Group2Command and Group3Command each call _virtualCloudHubService.PressButton with ButtonType.CallWell and indices 0, 1 and 2. The hub's dispatch switch routes ButtonType.Group to PressFunctionButton and ButtonType.Context to PressContextButton. The call-well commands elsewhere now send Context. So a group press tagged as a call-well key probably lands in the context-button path, not the function path. The number pad commands pass ButtonType.NumberPad. The switch has a ButtonType.Dialpad case, so that is the value the service acts on. The enum members have been renamed across the contract, so the old names probably no longer compile either.

The fix is to send ButtonType.Group for the three group commands, with their indices unchanged, and ButtonType.Dialpad for the number pad with numberPadButton.Index. The handset, mic and right handset commands share the Handset type and differ only by index. I still need to check that they already use the renamed members, along with any other references in this component. The commands still read the service field when pressed, so a press before Init still throws, and I am not changing that. A test should press each group command with IsKeyDown true and false and check that PressButton receives Group with indices 0, 1 and 2. It should also check that a number pad key sends Dialpad with that key's own index.